On the agricultural work order (fiche ordre) screen, two things go wrong. When an input order is in the "Pré-Validée" status, the button for entering input quantities per parcel is hidden, so users cannot complete quantities before final validation. In the irrigation calculation, an empty or non-numeric water source flow value crashes the form. Both should behave gracefully.

In the branch that locks down the input order once it is past editing, the code hides menuLigneFicheOrdreIntrants, panelAjoutIntrantLigneFo, buttonValiderFoIntrant and, unconditionally, buttonRenseignerQteIntrantParParcelle. For an order whose Statu is "Pré-Validée", people still need to enter per-parcel quantities, so I keep that one button visible when ficheOrdreIntrantCourante.Statu equals "Pré-Validée" and hide it otherwise. The string has to match the stored status exactly, accent included. The other controls stay hidden either way, and the permission check on buttonModifierFoIntrants stays as it is. I should still check that nothing else in the form hides this button again for pre-validated orders.

In the irrigation handler, debitSourceEau comes from decimal.Parse on textBoxDebitSourceEau.Text. That throws when the box is empty or holds text, and the handler does not catch it. Since it probably fires while the user is still typing, I switch to decimal.TryParse and return early on failure, so nothing is recomputed until the value is valid. I keep the current culture and the two-decimal AwayFromZero rounding. A test should cover an empty box, letters, and a valid value such as "2,5" under a French culture, checking that qte becomes debitSourceEau * nbrHeure only in the valid case.